The plan-orders tests answer file dialogs with a private reflection routine that duplicates the shared helper in the geodesy tests. The two copies can drift apart: this copy can answer any later dialog it sees, and it finds the dialog's fields through the runtime type's base type. One plan-orders test also still prints leftover "DBG" lines to the console. The file-dialog answering should behave the same everywhere, answer once per call, and test output should carry no debugging noise.

Right now AnswerFile in this file registers a Ui.Answer callback. The callback reads the private "owner" field of the window to reach a FileDialog, then sets the text of fileNameComboBox and clicks openSaveButton, both found through dlg.GetType().BaseType. That lookup only works while the concrete dialog class derives directly from FileDialog. GeodesyTests.AnswerSave does the same thing but looks the fields up on typeof(FileDialog). It is also getting a local done flag, so after it has answered one dialog it returns false for every later window. The local copy has no such guard. If Ui.Answer keeps the callback around, which I should still confirm, the local copy would probably fill in any later file dialog with the same path.

Rather than add the guard a second time, I'll have AnswerFile delegate to GeodesyTests.AnswerSave, since the name fits both open and save dialogs. The geodesy tests are adding their own AnswerFile wrapper over AnswerSave anyway, so both suites would use one implementation. After that, the Any binding-flags field and the System.Reflection import in this file may no longer be needed. I need to check whether other code in the file still uses them before removing them.

Separately, the test that adds a second order result and picks points from the list and the map still has eight Console.WriteLine "DBG" traces between its steps. They were probably left over from chasing a hang around the map picker. They assert nothing, so I'll drop them and keep the assertions and the comment. The existing tests that open or save files through AnswerFile should keep passing unchanged. A useful check is that, after one answered dialog, a second file dialog in the same test is not answered by a stale callback.